The countdown stopwatch sometimes fires its expiry callback a fraction of a millisecond too early, so code that checks IsExpired inside the callback can still see false. The callback should only run once the stopwatch really reports expired, and this should also hold after a restart.

The method that arms the timer works out dueTime from Remaining when _Timeout is not negative, clamps negative values to zero, and then passes it to _Timer.Change. Remaining can include a fraction of a millisecond. The timer drops that fraction, so it can fire slightly before the countdown reaches zero. A callback that reads IsExpired then gets false. The fix is to round dueTime up to the next whole millisecond, but only when _Timeout is not negative. A negative timeout is probably an infinite or disabled sentinel, and rounding it would change that meaning. A zero dueTime stays zero after rounding up. I prefer rounding at this one place over re-checking or re-arming inside the callback, because the early fire comes only from the lost fraction.

The existing test needs more. It should capture watch.IsExpired inside the callback and assert that it is true on the first expiry. It should also reset the event, call Restart, wait for the callback again, and assert true once more. That confirms the restart path re-arms with the rounded due time. The other assertions, including the one for the constructor that starts already expired, stay as they are.